When a picture button is pressed and held still for a moment before dragging, more than one copy can appear. Afterwards, dragging on a view's background (scrolling) can drag the earlier dropped copy along. Each press should make exactly one copy, and a dropped copy should stay where it was released.

Today the input module in MyMouseSelectPic spawns the copy whenever pointerPress and pointerDrag are set and pressPosition equals position. That is meant to catch only the first drag step. But if the finger stays still at the press point, every update meets that condition, so several copies get made. The else branch also moves NowSellectPic whenever pointerDrag is set and a copy exists. A later drag that starts on a background, with no pressed button, therefore still moves the copy from an earlier press. Clearing NowSellectPic on release would fix only the second problem. So I want a per-press flag, bl_CanMoveNewPic: set it when the copy spawns, check it before spawning, require it before moving, and clear it on release. The release handling still needs a look to confirm the flag resets.

The test should reproduce both problems in one flow. In Load3SelectPic, click SelectScoreView1, press at 377,150 and wait 0.1, then move and release at 500,400. Assert a single copy sits at 500,400. Then press on the background at 60,150, drag to 300,300 and release. Assert it is still the same single copy, still at 500,400.